The player tests are split in two. One class builds its own small scene by hand: a player object, stray world components, fake block sets, a stone floor, a water column. It drives the motors by setting their fields directly. The other class runs against the real "Game" scene. Because of this, the save/load, hint, eating, starving, fall/jump, swimming and level-up checks don't exercise what the game actually loads. They also break whenever the scene's wiring changes. I want all player tests to run in the real game scene, using real input and the island's own terrain, in one class.

Today PlayerTests derives from GameTest and builds everything through EngineHost.Build. MakePlayer adds a body, an Inventory with a crafting prefab and Stats. MakeGame adds a TenkokuWeatherControl with a single "NormalWeather", a HintManager, Options1, DayNight, Level, Statistika, Zalievac, the generators, a mapa, and a GameState whose menu and similar fields are plain empty objects, while its trader carries only a Trader. The eating test builds its own Builder, Rod, Sound and a three-block set. The fall test lays a 6x6 stone slab at y 20. The swim test stacks water from y 10 to 20. HostPlayerTests, right below, already uses HostGameTest, and the rest of the file depends on it.

The cause is duplication. Every hand-built scene mirrors the real one only as far as its author remembered. Each time GameState.Save or Builder asks for a new field, these scenes need another stub. The motor tests also bypass input: they set motor.inputJump, holdingInputJump, swimming.inputEmersion, and even enable and disable the motors themselves. So the key bindings and the motor switching that players actually hit go untested. Folding everything into HostPlayerTests, with LoadGame, Reload, Aim, builder, player and B(...) from HostGameTest, fixes both problems. I could keep GameTest and extend its stubs, but that is the drift I want to stop.

Mapping onto the real island takes care, because the coordinates now come from its terrain. The sand shore has its top at y 21, around x 90.5, z 237.5. The sea lies west of it, with water up to y 20 near x 80.5. The save test puts the player at (80.5, 17, 237.5) before saving, so the head is under water after Reload and the oxygen isn't refilled. That replaces the old IAmUnderWater hack on the second build. The eating test needs "no block in reach". I aim from (90.5, 21, 237.5) up at the sky so Builder falls through to eating. The foods come by name through B("Red Mushroom") and the others, so they must exist in the real block set.

Real input brings real side effects. The fall test runs many frames faster than the wall clock, and AntiHack would treat that as a speed hack. I disable AntiHack on the player for that test and say why in a comment. The jump now holds SettingsSave's default jumpFlyUp through Input.SetKey for the 100 steps, then releases it and steps once more. Releasing it keeps the key from leaking into later tests. For swimming, emersion is the default with no key held, so floating needs nothing. Sinking holds jumpFlyDown, and the game should switch to the swimming motor by itself once the player is in the sea. I still need to check that defaults built by new SettingsSave() match what the game reads at runtime.

The level-up test no longer needs its own Animation or Sound object. It uses Level.instance from the loaded scene. Starving just calls LoadGame and keeps its IAmUnderWater toggle, which the air check still needs. The hint test saves through the scene's GameState and reloads, instead of rebuilding a lone HintManager. The GameTest-specific setup (survival, slot 7, islandPos (3,4), generatingMap false) goes away. Survival, slot and island presumably come from HostGameTest now, so I should confirm that GameManager.slot is set there before Save uses it.

The tests should keep every existing assertion. HP, meal, water and oxy round-trip through Save and Reload. A hint shows once and stays shown, while 13 is still new. Eating stops at the cap and damage takes HP. A 9 m fall costs 40 HP and lands at 21. The jump tops out between 22.1 and 23, then lands at 21 with no HP change. The swimmer floats between 19.6 and 20.7 and sinks below 18 with the down key held. Level exp of 140 plus 25 gives level 1 with 15 exp. Passing all of these against the real scene is the point of the move.